When a file opens in Form3's list view, the number of columns is based on its first line only. Any later line with more fields than the first loses its extra values. Every field on every line should have a column and be visible.

Right now the form adds columns to Form3.ListView1 in a loop based on Cols, and then calls LoadListViewFile to fill the rows. The column pass reads only the first line of Form3's file, so Cols comes from that line alone. Any item with more subitems than that count has no column for the extra values, and they are not shown. I'd rather not touch how Cols is computed, since LoadListViewFile and its other callers probably depend on it. Instead I'll fix things up after loading: take the largest SubItems.Count across all items and add any missing columns. The new columns keep the existing scheme, numbered headers and ListViewColumnWidth.

An empty file has no items, so I use DefaultIfEmpty(0) to keep Max from throwing. The loop starts at Columns.Count + 1, which means nothing is added when the first line is already the widest. A test should load a file whose second line is longer than its first and check that the column count equals that widest line and its last value is shown. It should also cover an empty file.